The timeline action snaps the playhead to the wrong spot when playback stops at its end frame. Frames are turned into seconds with a fixed 24 where the action's configured frame rate should be used. Any timeline not authored at 24 fps therefore parks on the wrong frame at the end, or when start and end frames match. It should land exactly on the requested end frame at the actual frame rate.

The action already converts the start frame with the `fps` field (`play.time = f / fps`), and it detects the end by comparing `play.time * fps` against `curEndFrame`. But in both places where it clamps to the end, it sets `play.time = curEndFrame / 24f`. One is the per-update stop check, the other is the start-equals-end shortcut in the setup path. If `fps` is not 24, detection and placement disagree. For example, at 30 fps an end frame of 60 gets parked at 2.5 seconds instead of 2. I'll divide by `fps` in both places so every frame-to-second conversion goes through one rate. I'm not adding a helper, since it's just two divisions. I still need to check how `fps` is initialised and that it can never be zero.

While I'm in the setup block I'll rename the single-letter locals `f` and `s` to `startFrame` and `playSpeed`. Behaviour stays the same: a speed that fails to parse still falls back to 1. A useful test uses a non-24 frame rate and checks two things: stopping at the end frame leaves `play.time` equal to `curEndFrame / fps`, and a start frame equal to the end frame evaluates at that same time and then calls `Finished`.